Several dialog tests check the program's internals instead of what a user can see or do. The OCR settings test switches OCR on and then reads the dialog's private fields. Other checks build the list dialog and the info dialog directly, or fire a deactivation by reflection. These tests break whenever internals are renamed or restructured, even though behaviour stays the same. They should check only the behaviour a user reaches through the program: which languages the OCR settings offer, which one is chosen, and that OK closes the dialog with OK.

The OCR settings test sets up a temporary folder holding dictionary files and makes it the current directory. It opens the dialog from frmMain through PictureBox3, presses the language button and reads the chosen language from lbLangValue. Then it goes further than a user could. It sets rbOn, presses OK, and uses the Field helper to read m_ocrOn and m_language. Those are private names, and nothing the user does depends on them having those names. The test's own comment already says the choice is written under hidden setting names, so the next opening does not keep it. There is no visible effect of the OCR switch for the test to follow either. Reading the fields only ties the test to how the dialog stores its state. I am dropping the rbOn step, the two field reads and the ocrOn local, and renaming the test to OcrSettingsTakeTheChosenLanguage so the name matches what it still proves.

The same problem applies to ListDialogShowsItsList. It builds DlgListeValues by hand, sets its liste to an ArrayList and compares ListBox1's items. Its comment says this is how the page view shows files it could not import, but the test never goes through the page view. So it describes a use it does not exercise. The DlgInfo block in the combined dialog test has the same flaw. It looks up Form.OnDeactivate with BindingFlags.NonPublic and invokes it on modes 1 and 2 to check that only mode 2 hides itself. That is reflection on a framework method, not anything a user triggers.

One option is to rewrite both so they reach these dialogs through the screens that open them. I don't see a user path the tests can drive reliably to either one. Writing a setup only to reach them would cost more than the checks are worth, so I am removing them and not rebuilding them. This matches the trimming going on in the other test classes. There the page view tests stop asserting on ScanHelpers.Y and on replaceEmptyPages. The editor's cancel test is to assert only the Cancel result.

The rest stays as it is. That covers the dlgInfoProgress check after the DlgInfo block and the Cancel_Button check before it. It also covers the about-box name and version test, and the later part of the OCR test that confirms nothing is kept. After this the MethodInfo local goes away. I need to check whether System.Reflection is still needed in this file. It probably is, through the Field or Raise helpers, and if so the import stays.

The renamed test should still pin the observable outcome. The language list must be exactly eng and fra, in that order, taken from the temporary folder's traineddata files. The chosen label must read "fra" after the list is checked, and the dialog must end with DialogResult.OK. The current directory must still be restored in the Finally block, so later tests are not affected by the temporary folder.